If a screen is hidden and then shown again straight away, before the hide animation finishes, it comes back broken. The back button stays slid out of place, and the animated items do not pop back to full size. Re-showing a screen mid-hide should bring it back whole.

In Show, the back button's anchoredPosition is reset to backButtonPosition, and each entry in itemsToAnimate is set to scale zero and then tweened to 1. Hide probably starts its own tweens on those same transforms: a slide-out on the back button and a scale-down on the items. DOTween does not stop those when Show sets values directly. So a Hide tween that is still running keeps writing after Show and drags the button back out or shrinks the items again. ClearAnimations does not help, because these tweens are not in its list. The fix is a DOKill on backButton before its position is reset, and on each item before it is zeroed and the new scale tween starts. Killing per target is better than adding them to the list, since the new show tweens must survive ClearAnimations. I'll update the comment about ClearAnimations to match.

The tests should cover two cases. First, a screen shown again right after leaving has its back button at x≈0. Second, a Hide then Show on the same frame leaves the item at scale 1 after the animation runs.